The marker list on the world map labels the vector stored with each node as a direction, but it holds the marker's position. The misleading name invites bugs: someone may treat it as already unit-length. The names should say what the data really is.

Each entry in `_markers` is a tuple of the map node, a Vector3 named `dir`, and the marker mesh. The name claims a direction, but the vector is probably the marker's placement position on the globe. `DestDirForDec` already calls `Normalized()` on it before returning, which is only needed if the vector is not unit-length. So the name is what is wrong, not the value. I'll rename the tuple element to `pos` in the field declaration. I'll also rename the local in the `DestDirForDec` deconstruction so it reads "position, normalized into a direction". The normalization stays, and so does the method's null result when the name is empty or no node matches.

This is a rename only. Positional deconstruction compiles either way, and runtime behaviour should not change. I still need to search the file for any `.dir` member access on `_markers` entries, because those would stop compiling. I also need to check that the code filling the list really stores positions, so the new name is true. No new test is needed. A check that `DestDirForDec` returns a unit vector pointing at the named node would confirm nothing moved.